Several methods in the AgentInvoker code store a value in a local variable and return it on the very next line. The variable adds nothing: it makes the methods longer and noisier to read. Return the value directly, with behaviour left exactly as it is.

In this file, the block-screen argument builder constructs a `BlockScreenArguments` into a local `result` and then returns it. The parsing method inside the `try` assigns `argumentParser.Parse(argsArray)` to `parsedArgs` and returns that. Neither local is used anywhere else, so I can return the expressions directly. The same pattern shows up elsewhere in AgentInvoker: the `BitmapImage` creation and the awaited `RunAppAsync` and `LaunchAppOnSuccessAsync` calls. I want those cleaned up in the same pass so the style stays consistent.

The one thing to watch is the `try`/`catch` around parsing. Returning `argumentParser.Parse(argsArray)` directly still evaluates inside the `try`, so a parse exception still reaches the existing catch. Likewise, returning the awaited result still awaits inside the same method. Nothing else changes. Existing tests of argument parsing and app launching should pass unchanged, and no new test is needed beyond confirming that parse failures still go through the catch path.